The home-screen widget has three problems. When the device is asleep it goes stale, because the periodic refresh alarm waits until something else wakes the phone. When the user places more than one copy of the widget, only the first one gets labels and statistics and the others stay blank or out of date. When the last widget is removed, the repeating alarm keeps firing. The wanted behaviour: the widget refreshes on schedule even while the device sleeps, every instance shows the same current data, and nothing keeps running once the last widget is gone.

Right now OnUpdate, on the first update only, schedules a repeating broadcast to AlarmReceiver with the wakeup action. It uses AlarmType.ElapsedRealtime, starting at SystemClock.ElapsedRealtime() and repeating every DebugUpdatePeriodSec * 1000 ms. That alarm type does not wake the CPU, which the existing comment says outright. So while the screen is off the refresh is postponed until the device wakes for another reason. Switching to ElapsedRealtimeWakeup gets the refresh on time. I'm keeping the same elapsed-time base and period rather than moving to an RTC clock, because the period has nothing to do with wall-clock time.

OnDisabled currently detaches App.commManager.OnUpdateAsync and resets firstUpdate, but the alarm is never cancelled. Now that it can wake the device, leaving it alive after the last widget is gone is worse than before. To cancel it I rebuild a matching PendingIntent: same context, request code 0, an Intent for AlarmReceiver with WidgetConsts.ActionWakeup. PendingIntent matching ignores flags and compares component, action and request code, so passing UpdateCurrent here still matches the CancelCurrent intent created in OnUpdate. If other extras or data are put on the scheduling intent, I should check that they don't change the match; extras don't count, but data would.

SetLabels and the statistics update both call manager.UpdateAppWidget(appWidgetIds[0], views). That is the source of the comment saying other instances stay as they are. The overload that takes the whole int[] pushes the same RemoteViews to every id, which is what I want, since all instances show identical content. The Length > 0 guard still protects against an empty array, and the misleading comment goes. Other files probably need a look too, for example wherever appWidgetIds is gathered for the async update, to make sure it comes from GetAppWidgetIds and not a cached single id.

For testing: with two widgets placed, both show labels and refreshed stats. With the screen off, `adb shell dumpsys alarm` lists the alarm as a wakeup type. After removing the last widget, the alarm no longer appears there. Placing a widget again reschedules it, because firstUpdate is reset to true.